Several lazily loaded navigation properties on this model (the invoice request, invoice request quote, customer bank account, and the employees who authorised or approved the record) crash when the stored foreign key points at a row that no longer exists or never existed. Any page, report or service that touches one of these properties then fails with an exception instead of carrying on. A missing related record should come back as null, the same way an unset key already does, so callers can handle it gracefully. The same behaviour is wanted across the other model classes that use this lookup pattern.

Each of these getters checks its foreign key first. InvoiceRequestFK and InvoiceRequestQuotesFK must be at least 1, and CustomerBankAccountFK, AuthorisedBy and ApprovedBy must have a value. If the check passes and the cached field is still null, the getter builds a "SELECT top(1) * ... WHERE EntryID=" query, calls the matching DTO method (InvoiceRequest_X, InvoiceRequestQuotes_X, CustomerBankAccount_X, Employee_X) and takes element [0] of the result. When the key is set but no row matches, that indexing throws. The guard only catches the "no key" case, not the "key points nowhere" case.

The fix I want is to take the first element if there is one and null otherwise, which FirstOrDefault() does in a single call. I could check the count before indexing, or wrap each lookup in a try/catch. The count check adds noise to every getter, and the try/catch turns an ordinary missing row into exception handling. FirstOrDefault keeps every getter on one line and matches the null that the FK checks already return. FirstOrDefault is a LINQ extension, so I still need to confirm this file imports System.Linq. The sibling model files need it added alongside the same replacement.

One edge case: when the lookup finds nothing, the backing field stays null. So the next access passes the null check again and re-runs the query rather than caching the miss. That is a behaviour to be aware of, not something this change addresses. Code that reads these properties probably dereferences them without a null check in places, and those call sites still need a look. The failure would then show up there rather than in the getter.

Tests should pin down three cases for at least one property of each kind, an int FK and a nullable FK. With a key pointing at an existing EntryID, the getter returns that record and a second access returns the same cached instance. With a key pointing at a nonexistent EntryID, the getter returns null without throwing. With a key below 1, or with no value, the getter returns null.